Buying a magnet upgrade does not widen the magnet's actual pickup reach, and a saved upgrade is not reapplied when the game scene loads again. Upgrades should change the real reach and persist across reloads, and the test scene's upgrade radii must fit.

Today the scene setup in FirstScene gives each MagnetUpgrade a magnetRadius of 2f + i, so the tiers are 2, 3 and 4. That only worked because magnetPower was a standalone field that nothing else read. Once magnetPower reads and writes _overlapRadius, the value becomes the real capsule radius. The existing radius test suggests the base reach is probably 1, since a 1.5 modifier gives 2.5. With the current values, tier 0 would then be wider than a crane with no upgrade. So I shift the tiers to 1f + i: tier 0 keeps the default reach, and tiers 1 and 2 give 2 and 3. I leave price, maxWeight and the icons alone.

UpgradeZone.Start now calls Load(), so a fresh scene load picks up the saved upgrade by itself, after the delay that already exists. The tests should read _overlapRadius directly, not the property, and check for 2 and then 3 after each purchase. They should also check that every crane, not just the equipped one, gets the new maxKgLimit. Finally, one test should reload the scene and confirm that tier 2 comes back only after the delay.